In the scene setup, the Garuda box rides on the trail effect object that flies along the track, so its collider sweeps the walls instead of acting in front of the hero. The box that Garuda and Impu switch on should stand just ahead of the hero, turned toward the track. That way wall hits happen where the hero is.

Right now the Garuda is created by NovoGaruda as a child of acoes.efeitoGaruda. That object is placed at (-0.8, 0.9, -5.4) and carries a TrailRenderer and a Rigidbody. So the Garuda's BoxCollider moves wherever the effect moves and sweeps through walls along the track. What I want is a box that Garuda and Impu switch on and that always sits just ahead of the hero. So I'll parent it to heroi.transform and give it a fixed local position of (0, 1.12, 1.16). I'll also turn it -90 degrees around Y so it faces along the track. The flying effect object stays as it is for the visuals.

The collider stays disabled at setup. Whatever enables it for Garuda and Impu probably still needs a check, to confirm it finds this object under the hero rather than under the effect. A test should set off Garuda or Impu with a wall close ahead and assert the wall breaks, using the Quebrada check in the new run tests. It should also check that walls far down the track aren't hit early.